Zone matching by name gives false hits. An alias such as "Tower_Zone1" also matches block instance definitions and objects belonging to "Tower_Zone10", so the lookups pick up items from the wrong zone. The alias should only count as a match when "_" follows it or when it ends the name. The zone lookups depend on this being exact.

Two loops over zoneKeyAliases accept a match on either of two IndexOf tests. One checks the instance definition name (defName). The other checks the object name (objName). The first test looks for the alias followed by "_". The second looks for the bare alias anywhere in the name. Any name that passes the first test also passes the second, so the bare test decides the result alone. Because it matches substrings, "Tower_Zone1" matches "Tower_Zone10_x". The existing comment admits this.

I'll keep the alias-plus-"_" test. In its place of the bare substring test I'll use EndsWith with OrdinalIgnoreCase. A name that is exactly the alias, or ends with it, still matches, while "Zone10" no longer satisfies "Zone1". Both loops need the same edit, and the comment should describe the new rule.

There is a case this does not cover. A name like "Tower_Zone1X" no longer matches, which is what we want. "Tower_Zone1_" inside a longer alias such as "Big_Tower_Zone1_" still matches anywhere, because the "_" test has no check on what comes before the alias.

Tests should check four names: "Tower_Zone10_A" does not match "Tower_Zone1", "Tower_Zone1_A" matches, an exact "Tower_Zone1" matches, and "tower_zone1" matches in any letter case.